The metadata consumer names overloaded and redefined features poorly. It also drops operators and may render some constants badly: null, '%', and strings with newlines. The test sample assembly has no types that exercise these cases. I need sample types that pin down unique feature names, inherited names kept on overrides, operator keywords, nested generic type names and Eiffel-style constant literals.

The Sample namespace currently holds a handful of types, such as Derived over SampleBase.Base and the internal Hidden. None of them overloads a constructor, declares an operator, or has awkward literal constants. I am adding small types just before Hidden, shaped to each case the tests check.

Reader covers three cases. It has a null string constant, a '%' char that should come out as '%%', and "a\nb", which should become "a%/10/b". Its two constructors share the parameter name input, so the names must differ: make_input and make_input_text_reader. Its operator + should surface as op_Addition with keyword "+". Box<T>.Item checks that a type nested in a generic is named ITEM. Writer has two Write overloads, expected as write and write_string_int32. TextWriter overrides the two-argument Write and must keep write_string_int32. Its Print(string) sits beside the inherited Print(int), so it should be named print_string.